The updater's setup-download code leans on newer .NET conveniences: hex-string conversion of hashes, a stream-reading call that takes a cancellation token, and a 64-bit tick counter. These are not available on the older runtime (Mono) the updater also has to run on, so it cannot build or run there. The code should work on that runtime too, while behaving the same: the same lowercase hex checksums for comparison with the published SHA-256, the same throttled progress reports, and downloads that can still be cancelled.

Right now `SetupUpdates` uses `Convert.ToHexString` in two places: once when hashing a file already on disk, and once when it finishes the incremental hash of a download. It passes a token to `ReadAsStreamAsync`, both for the manifest read (`Token`) and for the setup download (`Timer.Token`). It also uses `Environment.TickCount64` to keep progress reports at least 120 ms apart. None of these three APIs is there on the older runtime. The signing code has the same kind of problem, since `ECDsa.Create` is missing under Mono and that code already moves to a BouncyCastle-backed key. So I want only portable calls here.

For the hex strings I use `BitConverter.ToString`, strip the dashes and keep `ToLowerInvariant()`. That gives exactly the same lowercase, dash-free text as before. This matters because `Offer.Sha256` is compared to `Calculated` as a plain string, and any change in format would reject every download that has a published checksum. For `ReadAsStreamAsync` I call the overload with no token. Cancellation is not lost, because every `ReadAsync` in both loops still takes `Token` or the download's token. Only opening the content stream can no longer be cancelled, and that step probably finishes quickly once the response has arrived. I keep the existing read loops and the `MaxManifestBytes` and `MaxSetupBytes` limits as they are.

For the timer I use `DateTime.UtcNow.Ticks \ TimeSpan.TicksPerMillisecond` as a millisecond value. Unlike a monotonic counter, the wall clock can jump. If it goes backwards, the difference turns negative and reports pause until the clock catches up past `Shown`. If it jumps forwards, one report simply comes early. This only affects when progress is shown, not the data or the hash, so I accept it and don't build a stopwatch wrapper. The 120 ms threshold and the `Continue Do` skip stay the same.

Other parts of the project probably need the same treatment. Any other use of these APIs, or of newer overloads such as `String.Split` with a single char, should be checked against the older runtime. Tests should pin down several things. Hashing a known file, and running the incremental hash over known bytes, must give the expected lowercase hex with no dashes. A download whose checksum matches must be kept, and one that does not match must be thrown away. Progress must still be reported during a long download. Cancelling partway through must still stop the read loop.